When a manual calibration run is refused before the model starts, because one of runSWATPlus's checks fails, the toolbox stays locked as if a run were in progress. Other pages and the refresh button keep refusing to act, and the settings stay disabled. Separately, loading parameters from the calibration file updates only the manual calibration page, so the parameters page shows stale values until it is rebound.

Before the run starts, the manual calibration handler sets main.is_swat_running and main.is_calibration_manual, writes the parameters, and awaits runSWATPlus. The comment there says the flags are not cleared in this handler. That only holds when a run actually starts. If a check inside runSWATPlus stops things earlier, runFinished presumably never fires, so the flags stay set and the settings stay disabled. runSWATPlus already returns a value. I will treat anything other than 1 as "did not start" and, in that case, clear both flags and call setSettingsState.enableSettings(true). I need to confirm that 1 is the only value that means a run began and that runFinished always follows it. Otherwise the flags could be cleared twice or never. Clearing the flags unconditionally after the await would be wrong, because runFinished owns the cleanup for a real run. The button reset that follows stays where it is, for both outcomes.

For loading parameters from the calibration file, I will call bindToGUI.bindParametersPage() before bindCalibrationManualPage(false), because the parameters page numbers the entries. The parameters page handler gets the matching change in the other direction. A test should check that a refused run leaves both flags false.